The enemy spawner's setup builds every tuning table, including spawn intervals with score thresholds, per-kind spawn probabilities, best rank times and basic gold per rank, by going through the UnityScript runtime array type and converting it back to a plain array. That ties this class to the UnityScript runtime library for nothing more than literal numbers. It makes the setup hard to read, and it boxes each value for no reason. The tables should be ordinary typed array literals with exactly the same values, so the class no longer depends on that runtime just to start.

Right now the setup method fills each pawnFactor row (A to I), each pro row (A to I, X and O), pawnRateThree and bestRankTime with the same pattern. It wraps an object array of boxed numbers in a UnityScript.Lang.Array, calls ToBuiltin with typeof(float) and casts the result to float[]. rankBasicGold does the same with int. After that, bestRankTime and rankBasicGold are indexed with MapSelect.currentRank minus one to set GUIControler.thisBestTime and GUIControler.thisBasicGold, and a switch on currentRank follows.

The only reason for that roundabout form is the UnityScript runtime's array type. Nothing dynamic happens: each table is a fixed literal that is converted once into a builtin array. So the dependency on the runtime library here is pure overhead. Each value is boxed into an object, converted, and cast back. The code is also noisy enough that checking a tuning value means reading past three layers of wrapping.

I'm replacing each of these with a plain C# array literal of the matching element type, new float[] for the float tables and new int[] for rankBasicGold, keeping every element and its order. I considered keeping a helper that converts object arrays, or switching to a List, but both keep an indirection that buys nothing. The fields are already typed float[] and int[], and the consumers index them directly. A literal array matches those field types exactly, so no cast is needed, and nothing else in the method has to change.

Edge cases are mostly about making sure the values stay identical. Integer literals such as 3, 5, 25 or 75 previously went through ToBuiltin's conversion to float. In a float[] initializer they convert implicitly to the same float value, so thresholds and best times stay the same. The decimal literals already carry the f suffix, so nothing becomes a double. Array lengths must stay as they are. Each pawnFactor row has six entries, three intervals and then three thresholds. Each pro row has nine, because ChangeEnemyKind walks them as a running sum against enemyKind. pawnRateThree has three entries, and bestRankTime and rankBasicGold have nine, which matches currentRank being 1-based for ranks 1 to 9. The currentRank − 1 indexing is untouched, so out-of-range ranks behave as before. Reference semantics are unchanged too, since each assignment still creates a fresh array on every setup.

Beyond this class, the UnityScript.Lang.Array usage probably appears in other scripts in the project too. Those need a look, because the runtime reference can only go away once no script uses it. Inside this file, any remaining use of UnityScript.Lang (for example a using directive or other helpers) should be checked and removed if it is now unused.

A test should pin down the table contents rather than the construction. After setup runs for a given currentRank, each pawnFactor and pro row should have its expected length and values. Each pro row should sum to about 1. GUIControler.thisBestTime and thisBasicGold should equal the expected entries for ranks 1 and 9 at the edges and for one rank in the middle. Running that check before and after the edit shows the behaviour is the same.